Town NPCs have no head bar today. The store and smith NPCs in the town scene are bare objects carrying a collider, a menu toggle and their own interaction sensor. Nothing above them shows the NPC's name or menu icon, and nothing marks when the player is close enough to interact. In the real game, an NPC's prefab sits under its model and brings up the HUD's name bar. That bar shows the name and icon, the interact mark when the player is in reach, and the mission mark. The town should build its NPCs the same way so this can be tested, while the auto-walk still finds each NPC by its model ID.

Right now `Npc` takes the root named by the place's ID, positions and rotates it, and puts everything on that one object. It adds a CapsuleCollider and a MenuToggle with the menu name and type. It also adds an "Interactive" child with a trigger SphereCollider and a UIInterActiveOrderController pointing at the toggle. The task-NPC builder in another file repeats the same sensor wiring. So there is no model/prefab split, and no UITargetPlayerBar is ever made for an NPC. That means the name, icon and interact mark never appear.

I'm moving the NPC build into a shared GamePrefabs.BusinessNpc, so the town places and the task NPC stop duplicating it. It puts a renderer child under the model and, next to it, a child named the way UINPCIconHelper names the prefab for that menu's NpcType. That child gets the collider, the toggle and a Root/A_Icon head point. I'm dropping the hand-made sensor rather than keeping it alongside the bar. From the bar code's name and the BusinessIconSensorRange field, the bar probably has its own detector, and two sensors offering the interact button would likely conflict; the detector still needs a check. A consequence is that the toggle now sits on a child, not on the named root. Any caller that does GameObject.Find(id).GetComponent<MenuToggle>() has to switch to GetComponentInChildren, including the test helper WalkToNpc.

The bars must exist only after the scene is built, so the Town scene callback calls `NpcBars` after Build. `NpcBars` finds every MenuToggle and instantiates PlayerTargetHPBar for each. It calls SetOwner with the toggle's transform and turns the bar on with the renderer under the toggle's parent, which is the model. That depends on every MenuToggle in the town sitting under a model with a renderer; I should confirm the scene has no other toggles. The bar prefab also needs its NPC icon, interact and exclamation marks, all starting inactive. A test should walk to NPC_Mission, let frames run, and check three things: the bar is active at full alpha, the bar shows the localized MMission name, and the interact mark is on.